Appointment and payment screens, along with several gallery and settings pages, pass values through conversions that do nothing, such as a date that is already a date or text that is already text. This makes the code harder to read. It should be cleaned up without changing anything the user sees.

When the appointment list builds each row, it takes `item.CekimBaslangicTarihi` and runs it through `Convert.ToDateTime` before formatting it as "dd/MM/yyyy HH:mm". If that property is already a plain `DateTime`, the conversion hands back the same value and only adds noise. The same pattern appears around `OdemeTarihi`. Color hex strings and URL pieces from `Split('?')` get extra `ToString` or `Convert.ToString` calls, and a few objects are allocated and then overwritten right away. I'd rather remove these than leave them, because they suggest type uncertainty that isn't there.

The edge case I care about is nullability. `Convert.ToDateTime` would quietly turn a null into `DateTime.MinValue`. A nullable date would not accept a format argument to `ToString` directly. So I check the model's type first: it must be a non-nullable `DateTime`, and then the displayed text is identical. The same check applies to the payment date. A test should render a known appointment and a known payment and confirm the "Çekim Tarihi:" and "Ödeme Tarihi:" strings are unchanged.